The search-pattern code in the LAN file harvester is confusing to maintain. The SourceColumn1 to SourceColumn9 properties each store their value in a field numbered one lower, and a comment is needed to explain the offset. The method that builds the search path calls its formatted pattern `s` and its list of path pieces `searchPatterns`. Neither name says what the thing holds. This makes it easy to wire a property to the wrong column or misread the path-building logic. Names should match what they hold, and the harvester's behaviour must stay exactly as it is.

Right now the harvester keeps nine string fields, `_sourceColumn0` through `_sourceColumn8`. The public properties `SourceColumn1` through `SourceColumn9` each read and write the field one number lower. A summary comment above the fields spells out the offset, which shows it needs explaining. Each setter stores the value and then raises `QueryElement.OnUpdateForm` with a key such as "LanFileHarvester.SourceColumn1.Set". That part is fine and stays untouched.

I want the field numbers to match the property numbers. I will rename the fields to `_sourceColumn1` through `_sourceColumn9` and drop the comment, because there is no longer an offset to explain. The other route would be to keep the fields and improve the comment. That leaves the trap in place for anyone adding a tenth column or searching for a field by number, so I prefer to remove the mismatch. The property names, their descriptions and the update keys all stay the same, so nothing callers or the form see should change.

In the method that builds the file list, `s` holds the result of `FormatPattern(parentData)`. It is used as the file-name pattern in the progress message, in the `File.Exists` branch, in `file.Directory.GetFiles`, and in the `Directory.GetFiles` call. I will call it `pattern`. The list `searchPatterns` holds no patterns at all. It collects Root, or else `filter` when Root is empty, followed by non-empty parent relation values, and is then passed to `Path.Combine`. Calling it `pathSegments` makes the existing comments about rooted segments replacing earlier ones read correctly. All conditions, the culture-sensitive file-name comparison and the choice between `AllDirectories` and `TopDirectoryOnly` keep their current form. The related reader file gets a small matching tidy-up: the temporary `Uri` variable in the ColumnURI case is inlined into `new Uri(data.FullName).AbsoluteUri`, which returns the same value.

Two things need checking before I rely on "pure rename". First, I need to search the whole class, and probably the project, for any other use of `_sourceColumn0` through `_sourceColumn8`. `FormatPattern` or a clone or copy routine might touch the fields directly. Every such use has to shift by one, or a column would silently swap with its neighbour. Second, I need to look at how this harvester's settings are persisted. If anything serialises fields by name rather than properties, saved queries would lose or shift their source-column values after the rename. If persistence goes through the public properties, as the update-form keys suggest, it is probably unaffected, but that still needs a look.

Edge cases stay as they are. If both Root and `filter` are empty and no relation value is present, `Path.Combine` gets an empty array and returns an empty string, which matches nothing. A rooted parent value still replaces the root. An empty pattern with an existing file path still yields just that file. An empty pattern with a directory path still yields no files.

A test should pin down the mapping: set each `SourceColumnN` to a distinct value, read all nine back, and check that each returns its own value and that none of the others changed. Where the update-form event can be observed, the test should also check that the right key fires. A second test should run the file search with a temporary root and a pattern both before and after the change and compare the file lists. It should cover the file-path, directory-path and empty-pattern branches, so the rename of `s` and `searchPatterns` is shown to change nothing.